Across the table classes, the key-assignment and table-definition methods stash a value in a throwaway local (key, t, tableDef, num and others) only to assign or return it on the next line. This adds noise to dozens of near-identical files. Behaviour must stay exactly the same.

In mftemplate, the key method checks whether mftemplatenum is zero and only then calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.MFTemplateNum. It puts the result in a local long named key and then copies it into the field. The definition method builds a TableDefinition for "mftemplate" in DbSpace.DefaultSpace1 with owner "dranerel", keeps it in t, and returns it. The same pattern repeats in x12n835iea, mkplprospect, vnarule, fcmrisk, ammeeting, rcmarguar, codingnote and the other table classes, under differing local names and with both var and long. Nothing reads these locals except the next statement, so I will assign and return the expressions directly.

The order of evaluation does not change. If the generator throws, the field is still never assigned and stays zero, which is what the vnarule comment describes. The zero guard and every TableDefinition argument stay as they are, so existing table and key tests should pass unchanged. Any test is only worth writing to pin down that the key is generated once and then kept, and that the returned definition's name, space and type match.